The check that decides whether a cached constructor entry can be reused is done by a private helper that compares parameter types with a hand-written length check and loop. That is more code than the job needs. I'd like the check written more compactly, with the same results: an entry is reused only when its parameter types match the chosen constructor's, in count and in order.

The constructor cache is keyed by type only, so before reusing an entry the code confirms it wraps the constructor chosen for the given arguments. Today `HasParameterTypes` does this. It reads `constructor.GetParameters()`, returns false if the count differs from `entry.Parameters`, then compares each `ParameterType` in order. Only one call site uses it. A sequence comparison does the same thing in one expression: project the constructor's parameters to their types and compare that ordered sequence with `entry.Parameters`. Length mismatches and position-by-position equality are both covered, so I can delete the helper and add `using System.Linq`.

`SequenceEqual` uses the default equality comparer, so it relies on `Type.Equals` rather than the `!=` operator. For ordinary runtime types the result should be the same, but that is worth keeping in mind. The `constructor != null` guard still short-circuits before `GetParameters` is called. Two parameterless constructors compare as two empty sequences, which are equal, as before.

Tests should check three things. The cached entry is reused when the same overload is chosen again. It is replaced when the arguments select an overload with a different number of parameters. It is also replaced when they select one with the same number of parameters but different types or a different order.